When I choose "Edit port" (or the register equivalent) on a point's row in data completeness, and none of the point's ports has port mode 0, the action crashes instead of opening anything. It should open the dialog for the point's first port, so that points polled only by non-zero-mode ports can still be edited.

In both handlers the code first queries t_ports for the point's ports. If that first query comes back empty, it re-queries with portmode=0 and opens the first row of the result. An existing comment already notes that Rows[0] throws when no port has mode 0. The fallback query assumes a mode-0 port exists. When it doesn't, the table is still empty and indexing it fails. The handlers calling ShowPortForm and ShowRegisterForm both have the same shape, so both need the fix.

The smallest fix is to check the row count after the fallback query. If it is zero, use the first id from the comma-separated ports string, which is already built for the IN clause. That avoids adding another query. One caveat is that the first id in that string follows whatever order the list was built in, so "first" means first in that list.

A test should set up one point with two ports, both with a nonzero mode, trigger the port-edit action, and check that the PortForm that opens belongs to the first port.